The pattern-binding extension code in the Typing partial class picks its branches by comparing each value's `Tag` against named `DCon` members such as `DCon.Fix5`, `DCon.Cons`, `DCon.Nil` and `DCon.MkDepTuple2`. The datatype cases now record which case they are as a plain case number handed to their base class by the constructor. The matches here should dispatch on that number, so that every branch (the type-binder step, the value-binder step, and the empty-lists base case) is reached exactly as before and the file agrees with how its sibling files represent cases.

Right now the `Invoke` method walks a chain of nested matches. It checks that `x_3490_1` is the `Fix5` bundle. In the `T_ProdK` arm it checks that the type-name list `x_3490_6` is a `Cons`, then unpacks the `DconDepTuple` results of `f4` and of the recursive `gB` call. In the `T_Prod` arm it pairs the two name lists and needs an empty type list with a non-empty value list. In the fallback it needs both lists empty. Every one of those tests reads `.Tag` and compares it with a `DCon` enum member.

The datatype constructors now pass an integer case number to their base: `WFV_Var` passes 1 and `WFV_VarT` passes 3 in the companion declarations. So the discriminant that actually gets stored is that number, exposed as `__tag`. Whether `Tag` and `DCon` survive at all still needs a look. Either way, matching on them no longer follows how values are built, so the matches should read `__tag` and compare it with the case number.

I could keep the enum and map it onto the numbers somewhere central, and the readable names make that tempting. But the numbering is per type: both `Nil` and the single `MkDepTuple2` case come out as 1, so one global enum can't stand for it without a per-type lookup. Comparing `__tag` directly with the number matches what the constructors store and adds no new layer. I'll keep the existing comments and the casts after each test, so the case meant is still clear from context: `(Cons<string>)` after a tag-2 test, `(DconDepTuple<...>)` after a tag-1 test.

The main risk is numbering, because the same integer means different cases in different types. For lists I take `Nil` as 1 and `Cons` as 2. `DconDepTuple` has one case, so it is 1. The `Fix5` bundle is 1 for its type. A wrong number doesn't always fail loudly. If a list test got Nil and Cons swapped, the cast to `Cons<string>` would throw on a Nil value. An off-by-one on the single-case tuple would fail every match and drop into the fallthrough. I also need to check the nested tests on `matchValue4.fst` and `.snd` and on `matchValue6.fst` and `.snd`. The same number 1 on `fst` and `snd` has to mean Nil both times, and in the value-binder arm `snd` needs 2, for Cons.

Other generated match sites across the project that still compare against `DCon` need the same treatment, and I'll search for them. The per-type case numbers also have to agree with the order the constructors use in the companion declarations, such as the `base(1, ...)` and `base(3, ...)` calls. The cast expressions and field accessors (`field_1`, `field_2`, `fst`, `snd`) stay as they are.

A test should drive each branch. The first binds a type name, which takes the `T_ProdK` arm, conses an `LB_BvarKind` and recurses. The second binds a value name with an empty type list, which takes the `T_Prod` arm and conses an `LB_BvarTy`. The third uses two empty lists, so the base case returns `x_3490_4` and `x_3490_8` unchanged. A fourth case, a leftover type name at a value binder, should still land on the error path and not be mistaken for a match. Checking the returned bindings and environment against the old results pins down that the dispatch is unchanged.